Each player job's Run method repeats the same logic for reading commands from stdin and falling back to a built-in script when input is empty. The copies may drift apart. All jobs should share one consistent way of handling input lines, so behaviour is uniform and later fixes land in one place.

Today this job's Run reads all of input, trims it, and splits it on '\n' if it is non-empty. Otherwise it uses a hard-coded array of default commands. It then trims each line, skips blank ones, and for each remaining line clears Events, calls Do, and writes the state plus any events. The held-item, time, quest, journal, potion-menu and hands-usage jobs carry the same block almost word for word. I want one shared helper on Jobs that takes the reader, the writer, the default lines and a per-line callback, and I'll move every job onto it. A base class or a line-parsing function that each job still loops over would leave the loop duplicated. Passing a lambda keeps each job's body intact. Jobs.Lines takes output too, so the helper probably also reports something per line, such as a failure, and I still need to check what it does there.

Edge cases I must keep: empty or whitespace-only input still runs the defaults, CRLF lines still end up trimmed, and blank lines are still skipped. The lambda can't return from Run, so the trailing return 0 stays where it is. A test should run this job with empty input and compare the output against the current default transcript. It should also feed in a few lines with blank lines and '\r' mixed in.